Two tests in the GAppConfig configuration test class each repeat the same block. It writes one user database connection into the current user's registry key, runs UpdateConfig against a config file, and removes the key again in a finally block. Under Mono HKCU is kept in a file, so getting this cleanup right matters, and having it copied in two places invites drift. I want a single shared setup in the test class that both tests use, with the same registry value names and connection strings as today. The tests' behaviour and assertions stay unchanged.

Right now UpdateConfigReadsGroupsSystemAndUserDatabases and MissingSectionsAndUserDatabasesSwitchedOffAreHonoured each open Registry.CurrentUser.CreateSubKey(UserKey) and set one value. The first sets FireDACConnection with a PG connection string and the second sets ADOConnection with an SQLOLEDB string. Each then calls GAppConfig.Instance.UpdateConfig(conf) inside a try and deletes the subkey tree in the finally. The only things that differ are the config path, the value name and the connection string. Because Mono stores HKCU in a file, a forgotten delete would leak state into later tests, so this cleanup should live in one place.

I'll pull it into a private static helper that takes the config path, the connection type name and the connection string. It keeps the same create, set, update and delete-in-finally order. I'm passing the value name as a plain string instead of splitting it into separate FireDAC and ADO helpers, because the two tests differ only in that key and its string. A doc comment on the helper will say why the key is removed, since the reason (Mono's file-backed HKCU) isn't obvious from the code. I'm leaving out a disposable fixture or class-level setup. Only these two tests need the key, and they need different values.

Each test keeps building its own conf: the first from TestHost.Fixture, the second from TestHost.Config with its substitutions. Each then calls the helper, and all assertions stay exactly as they are, including reading GAppConfig.Instance afterwards. The test data has to carry over unchanged, with the same value names and connection strings. Otherwise the group, system and user database expectations would stop meaning the same thing. No production code changes. Passing tests afterwards is enough to show the refactor kept behaviour, and the key must still be deleted even when UpdateConfig throws.